On a sorted or filtered view, the typed Insert cannot append at the end, because an index equal to Count fails. The typed CopyTo copies every source item, hidden ones included, in source order rather than the visible rows in view order, and it depends on an array cast. Both should match what a bound list sees.

Right now the typed Insert(int, GD) calls typedInnerCollection.Insert(Positions[index], value). An index equal to Count reads past the end of Positions, so appending fails. The typed CopyTo(GD[], int) casts the array to GenericData[] and copies the inner collection in source order, hidden rows included. Only CopyTo bypasses the view mapping. The untyped IList.Insert and ICollection.CopyTo on the base view are being fixed to handle index Count (it maps to innerCollection.Count) and to copy the visible rows in view order. The cleanest way is to route the typed methods through those explicit interface implementations, cast on this, rather than fix each copy of the logic separately.

The non-generic view's Insert and CopyTo need the same delegation. Tests should pin down a few things. CopyTo on a sorted view with a deleted row should yield only the visible rows, in sort order. Insert at Count should append, and an insert at an existing index on a sorted view should still land at the mapped source position.